Uploading records fails when a row from the configured query has a null in a numeric or date column, such as a quantity. The null-filling step should handle such rows, so the upload still succeeds and the backup and sent data show the column as empty.

Right now DataIntegrityCheck walks every cell of ds.Tables[0] and writes string.Empty into any null one, whatever the column's type. That is done so WriteXml emits an element for each column. A numeric or date column can't hold an empty string, so the assignment fails on those columns, probably with an exception that aborts the upload. The simplest fix that keeps the existing intent is to fill only when dc.DataType is string. Non-text columns keep their nulls and are left out of the XML. Converting types or dropping rows would change the data more than needed. Only Tables[0] is touched, as before. The comment needs updating to say that non-text columns keep their nulls.

For the test, the second purchase row should carry a null in the fifth column, probably through a fixture change that still needs a look. The upload must still report "入库数据上报成功!". That column should read as "" in both the backup file and the received data, and the other columns should stay as they were.